The bank transfer form and its receipt date and time boxes carry English names (BankTransferForm, ReceiptDateBox, ReceiptTimeBox). Everything around them follows the project's Turkish naming style: forms named frmhrk…, controls named with a type and data prefix such as txt_nva_, ddl_int_ and msk_dat_. The bank deposit, bank payment and cash collection forms have the same mismatch. The names should go back to the project convention, so the forms and their fields are named the same way as the rest of the code and anything that relies on those names keeps working.

Right now the class is BankTransferForm, and the two masked boxes for the receipt are ReceiptDateBox and ReceiptTimeBox. The code uses those two boxes in four places. When an existing movement is loaded, the boxes are filled from the makbuztarihi and makbuzsaati columns, and then vtb.tarihduzelt is run on the date box. The insert into tbl_bankahesaphareket binds the box text to the @makbuztarihi and @makbuzsaati parameters as Date and Time. The update does the same. btnyeni_Click resets the boxes to Now and puts focus on the date box. Every other field on the form apart from NewButton already follows the prefix scheme: txt_nva_makbuzno, txt_int_gonderenhesap_id, ddl_int_bankaislemturu_id, txt_mny_tutar.

The problem is only about names. These two controls and the form class break the convention that the rest of the project uses. The prefix appears to encode the control kind and the data type: msk for a masked box, dat for a date. The field names match the column names in tbl_bankahesaphareket. Generic helpers, such as whatever operator1 or veritabani do with a form, probably read those prefixes or expect frmhrk-style form names. I still need to check that in those classes, and in any menu or caller that opens the form by its class name. Either way, the English names make the form harder to read next to its siblings.

I will rename the class to frmhrkbankavirman. The date box becomes msk_dat_makbuztarihi and the time box becomes msk_dat_makbuzsaati, so each control name carries its column name the way the other fields do. I am not adding an alias or a wrapper property that keeps the English names around. Two names for one control would keep the inconsistency alive and leave callers unsure which one to use. The deposit, payment and cash collection forms get the same treatment, with matching frmhrk… class names and the same two msk_dat_ box names. That way the four forms read alike.

Behaviour must not change. tarihduzelt still runs on the date box after the loaded value is written into it, and after Now.ToShortDateString on a new record. The comment about the 00:00:00 mask accepting Now.ToLongTimeString only in cultures with two-digit time parts still applies to the time box, so it stays. The SQL text, the set dateformat dmy prefix and the parameter types all stay exactly as they are. The NewButton.Click handler is unchanged, and focus still goes to the date box.

Other things have to change with this. The designer partial class has to declare the controls under their new names and use the new class name, or the build breaks. Any code that creates or shows BankTransferForm, or the other three renamed forms, needs updating. Any resource or settings entry keyed by the old form name needs a look.

For testing, the project should build with no remaining reference to the old names. Then, on the transfer form: open an existing movement and check that the date and time show and are normalised. Press New and check that today's date and the current time appear and that focus lands on the date box. Save a new record and then an update, and confirm that makbuztarihi and makbuzsaati round-trip unchanged in tbl_bankahesaphareket. The same checks should run on the three sibling forms.